Starting a round straight from the menu skips the fading start text, and the intro music keeps playing, unlike the guided path. Starting a new game from the end-game screen leaves that screen up and carries over the last round's objects. Both entries should begin a round cleanly and identically.

The method that probably backs the straight-to-game button only turns on GameUI, enables lanes and sets Time.timeScale to 1. It never activates startText, never runs RunText on it, and never tapers mainAudio. The guided entry does these things, so the two ways into a round look and sound different. I will add the same three steps here rather than route this path through the guided one, because the guided path also walks through tutorial screens. A test should go in both ways and check three things each time: StartText appears, its colour fades to clear, and the IntroTheme volume reaches 0.

The new-game-from-end-game path resets the planet and turns GameUI back on, but it leaves EndGameUI active and keeps the old holder. I will hide EndGameUI, destroy holder and ask lObj for a new alien holder so no ships or shots from the previous round remain. The end-game button's handler needs to point at this path. I still need to check whether lanes rebuild their own holder when re-enabled.